The AppsTests suite leaves the client's LastScreen.xml changed after it runs. Later tests, and the developer's own client, then start from whatever screen layout the tests left behind. Each test should put the last-screen file back the way it found it, and the client's loaded last-screen setting should match that file again.

Right now the AppsTests constructor only waits for the client to connect and report at least 8 cameras. Dispose resets things like Main.emapCtrl.bReady and calls Select(), but it never touches the persisted last-screen state. The apps tests probably cause the client to write LastScreen.xml under ClientFixture.DataRoot/NVRClient, so that change outlives the test class. I plan to read the file's text in the constructor, if the file exists, and write it back in Dispose. Restoring the file alone is not enough. Main.setup.lastScreen stays in memory, so I also reload it on the client thread with LastScreenXml().LoadLastScreen() inside m_client.Run.

If the file did not exist at the start, the saved value is null and I skip the write. That means a file the test creates is left on disk, and it still gets loaded. I should check whether that case matters. A test should confirm that LastScreen.xml keeps the same contents across a test run and that Main.setup.lastScreen matches it afterwards.